Wands defined in area files need to work in play the same as wands built directly in tests. Area files write a wand's spell in quotes, and it can be more than one word, such as 'chain lightning', next to the level and charge values. A wand loaded from an area file, held and zapped at a monster should cast its spell, use up one charge and hurt the target.

The combat tests in this file already zap wands through WandVerbs.Zap, using a Mage, a Monster and FixedDice. The wands they use are probably built in code, though, so the path from area text to a working wand is never tested. That path runs through AreaReader.Read, ObjectImporter.Register and ItemCatalog.Create. The weak spot is most likely the value line. It holds the level, the maximum charges, the charges left and then a quoted spell name that has a space in it. If the importer splits on whitespace or keeps the quotes, the wand would have no spell it can cast. I still need to check how the importer reads that field and fix it if needed, instead of only adding the test.

The test should go through the real reader, not construct an Item by hand, because the parse is the thing at risk. It uses a small area text with one wand at vnum 990500, placed far from other test vnums because the catalog registration is probably shared. The wand has spell level 20 and three of three charges. The test also has to check that wearing the wand into the Hold slot succeeds, since zapping needs a held wand. It then checks that the zap is invoked, the first cast goes off, ChargesLeft drops to 2, and the target ends with less than 200 health.